In the level-select button code, the level number parsed from the button's name sits in a variable called `a`. It is hard to tell what it means when reading the star-display logic. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

In `levelitem`, the start-up code parses the GameObject's `name` into an int `a`. It compares `a` against `MaxLevel`, which is read from PlayerPrefs, to decide whether the level is unlocked. If it is, it builds the key "ScoreLevel" plus `a` to read the stored score. A single-letter name hides that this value is the button's level number, even though the comment just above says each button shows the stars of its own level. I'm renaming it to `level`. It is a local rename only. The comparison stays `<=`, the PlayerPrefs key string stays the same, and the score thresholds stay untouched.

This is part of a wider cleanup of vague local names. Elsewhere, `readR` becomes `values` and `list` becomes `json` in the same way. I'm not changing any logic here. That includes the note that scores below 100 fall through every branch. Nothing outside the method uses this local. Behaviour should be identical: an unlocked level still shows its stars, and a locked one still shows none.